LimitTextBox misbehaves in several ways. Pasting text is validated against the box's current contents, not the text being pasted, so invalid pastes slip through while valid ones can be rejected. If a validation failure happens before the template has been applied, the control throws a null reference when it tries to set the tip message. The hooks on the owning window are set up only when the template is applied. They are never removed, so they build up or go stale as the control is loaded, unloaded and re-templated. Pasting should check the pasted data, failures should never crash, and window hooks should follow the control's lifetime.

Right now OnPasting reads the string from e.DataObject into dataText. It then calls TestRegexText(Text) and TestLimitLenght(Text), so dataText is never used. The check looks at what is already in the box and ignores the incoming clipboard text. The fix is to pass dataText to both checks. I'm keeping the method's structure as it is. Whether a full check should test the merged result (current text plus the paste at the caret) is a separate question, and I won't widen the behaviour here.

Both test methods write straight to _partTipPopupBlock.Text. That field is filled only in OnApplyTemplate, through Template.FindName, and it ends up null if the template has no part with that name or hasn't been applied yet. Paste or input validation can run before that point, and then it throws. I'll guard each assignment with a null check but still call VisualStateManager.GoToState. That way the visual state still switches even when there is no text block to show the message in.

The window wiring is the bigger issue. OnApplyTemplate calls Window.GetWindow(this), subscribes Deactivated, and adds a PreviewMouseDown handler. Nothing ever unsubscribes. Each re-template adds another pair of handlers. A control that is unloaded stays rooted by the window. If the control moves to another window, the old window keeps firing into it. Doing it all in OnApplyTemplate also misses the case where the template is applied before the control is in a window, because GetWindow returns null then. I'll keep the window in a field. I'll add an attach routine that first detaches any earlier window and then subscribes. A matching detach will unsubscribe and clear the field. Attach will run on Loaded, skipped in design mode through DesignerProperties, and detach will run on Unloaded. OnApplyTemplate will call the same attach routine, so re-templating swaps handlers instead of stacking them. RemoveHandler needs an equal delegate. A new MouseButtonEventHandler over the same instance method compares equal, so building a fresh one at removal time works.

Tests should cover these cases. Pasting an over-length string into an empty box is rejected, and pasting a valid string into a box whose current text fails the regex is allowed. Validating before the template is applied doesn't throw. Loading and unloading the control repeatedly, or re-applying its template, leaves exactly one Deactivated subscription on the window while loaded and none after unload.